The Ele item screens (the mapped item list and the unmapped item list, both paged and filtered by branch and a search text) still load their data through the old restaurant helper, handing it the global object. The rest of the middleware is moving to read data through the shared database helper that the global object exposes. These two screens should read their page data the same way, so that one data-access route is used throughout and the old helper can be dropped. The screens should keep showing the same results as before.

Both paging handlers in this form build a SQL string, filtered by branch and by a search text over the item's common name, item code, spec, name and short name, then call ResturantHelper.DataProcessingByStr with GlobalHelper._Global, the SQL and two SqlParameters, @物品条码 and @门店编码. They read ds.Tables[0] to fill grid rows. The comment above each call says Tables[1] holds a single total count. Only the data-access call is the problem. It goes through a helper that takes the global object as a plain argument. Elsewhere in the project, calls are moving onto GlobalHelper._Global.GetDBHelper(): ExecuteDataSet and GetConnection in the sale-sheet BLL and GetConnection in the Meituan sync, while GetSysOptionValue on GlobalHelper._Global replaces the older parameter lookups.

The fix is to call GlobalHelper._Global.GetDBHelper().ExecuteDataSet directly, with the same SQL string and the same parameter array. I could add a thin wrapper on ResturantHelper that forwards to the DB helper. That would keep the old name alive, though, and the aim is for callers to stop depending on it. The BLL already uses ExecuteDataSet straight off GetDBHelper(), so calling it directly here matches that style. That BLL call uses an overload taking an open connection and a single parameter. I still need to confirm there is an overload taking just a SQL string and a SqlParameter array that opens its own connection. If there is none, I have to open a connection from GetConnection the way the BLL does.

Before I swap the calls, I need to check what DataProcessingByStr did beyond running the query. It may have picked a particular connection or caught exceptions and returned null or an empty DataSet. If it swallowed errors, the foreach over ds.Tables[0].Rows depends on that, and the new call may throw where it did not before. The surrounding try, if there is one, has to cover that. I also need to check that the DB helper points at the same database the old helper used. The TMP_详情_item table has to be reachable through it.

The query text and parameters pass through unchanged, so the rows returned should match as long as both helpers hit the same database. I am not fixing the SQL itself here. Its clause ordering and paging arithmetic deserve their own review, because whether Tables[1] exists at all depends on that text, not on which helper runs it. The empty-branch case still passes "" for @门店编码. That value is only referenced when the where clause is emitted, which is unchanged by this switch.

Other callers of ResturantHelper.DataProcessingByStr probably exist in other Ele or restaurant forms. I should search for them and move them too before deleting the helper. A test should load both screens, with a branch selected and with it empty, and with and without search text. It should pin that each handler gets back a DataSet whose Tables[0] rows hold the same items as before the switch. It should also show how an SQL error surfaces through the new call.